The components in this service still compile against the old in-house logging namespace and the old spellings of the result-state and result-quality enum members. The shared library they depend on now provides logging under the iM2 namespace and uses a new set of member names, so the best-area-window evaluation component no longer builds. It needs to build against the current library again and behave as before. That means valid plateau results are still marked valid, the default result is still a failure, and the fallback plateau result is still flagged with the lowest quality grade.

The best-area-window component imports the logger from Cynerix.MultilabGlobal.Service.Logging and calls MlgLogger.Instance.WriteLogEntryAssync. It also refers to ResultState.VALID, ResultState.FAILURE and EvaluatedResultQuality.Poor. DoBestAreaWindow starts with a result in the FAILURE state. When a plateau is found, it fills in indices, channel, timestamp, value and window height and sets the state to VALID. The quality is either cast from plateau.Quality or forced to Poor in the branch that uses the smoothed sample at EndsAtIdx. The caller logs only when the result is non-null and VALID. Those names are gone from the shared library now, so none of this compiles.

The other components are being moved at the same time, and I follow their pattern. I switch the using to Cynerix.iM2.Logging and keep the MlgLogger calls as they are, assuming that type still exists there under the same name and signature. That needs a quick check. For the states, VALID becomes Valid, since Valid is what the sibling components now compare against. FAILURE becomes Error, the state the formula component now uses for failed calculations. For quality, I need the member that means worst quality. Poor probably lines up with QualityFour. I want to confirm the enum's ordering before committing to that, because the cast from plateau.Quality depends on the numeric values of both enums staying in line.

Nothing else in the logic changes: same conditions, same indices, same fields. A test should run DoBestAreaWindow on a buffer with a clear plateau and check that the state is Valid and the quality matches the plateau's quality. It should also cover the smoothed-fallback path and check for QualityFour. Finally, an empty or too-short buffer should still come back in the Error state, and the caller should not log anything in that case.